The BuildingDesign report settings stop compiling now that the WPF reports code has its own static Metadata class of report-specific keys. The bare Metadata name in the ReportSettings static constructor becomes ambiguous or resolves to the wrong class. The group, name and read-only state of the Items property must keep being set as before.

In the static constructor, ReportSettings defines ItemsProperty and then sets Group, Name and IsEnabled on its metadata through an unqualified Metadata. Until now only one Metadata class was visible here, probably LorsaRa.Common.Metadata. The new LorsaRa.UI.WPF.Reports.Metadata holds report keys such as ParagraphAllocator and PropertiesTableColumnWidth. If this file imports both namespaces, the bare name is ambiguous, and that class has no Group, Name or IsEnabled. I could add a using alias, but the file already spells out LorsaRa.Common.PropertyDefinitions in full. Writing LorsaRa.Common.Metadata in full at the three call sites matches that style and makes the intent clear.

Other places that use the report keys, such as EvaluatedPointsTable, qualify them as LorsaRa.UI.WPF.Reports.Metadata for the same reason. Any other bare Metadata uses in BuildingDesign still need a look. A check should confirm that the Items property still appears in the report settings group with its resource name and stays disabled.